When an NPC talk has no quest data, any reward goods attached to the talk are never displayed. The six goods slots are also never set up for display. The statue talk can open with stale state left over from an earlier talk. Rewards should show for data-less talks, and statue talks should start clean.

Today the setup loop finds each Item_Goods child and stores its Item_Good component. It never initialises the component, so the slots have no position type or display mode. In the talk-info path, when info.data is null, the code hides "Right", enables the collider and returns early. That means info.goods is never passed to _showRewards, and a plain talk that grants items shows nothing. I'll call _showRewards(info.goods) in that branch before the early return. I'll also initialise each slot once at setup with GoodsPosType.OtherDefault and true. Doing it once there is simpler than re-initialising on every show.

For the statue talk, I'll reset with SetData(0, 0) right after setting bStatueTalk. Otherwise fields from a previous NPC talk probably carry over. It has to come after bStatueTalk is set, because that flag changes what later calls show. I still need to check how _showRewards handles a null or empty info.goods. A test should open a data-less talk with goods and check the items appear. It should also open a statue talk after a normal one and check nothing stale remains.